On the report form, filtering by operator or by product code breaks when both are set. The combined filter is rejected as unparseable and the user gets an error instead of filtered rows. Separately, choosing the "最近3年" (last 3 years) date range only reaches back about a month. Both filters should do what they say, so users can narrow the report correctly.

The filter method builds a row filter by prefixing each condition with the literal text "并且" and then stripping the first prefix. With one condition that leaves a bare "(操作员='x')", which parses. With two conditions the joiner between them stays "并且", which the row filter parser probably doesn't accept as a boolean operator. The string then fails to parse, and the existing try block reports it to the user with the filter text as the title. The joiner has to be the expression keyword " and ". I keep the same prefix-then-remove pattern and strip " and ".Length from the start, so the leading space and keyword both go. I keep the single-quote doubling as it is.

In the date-range switch, the "最近3年" case sets dtpFrom to DateTime.Now.AddDays(-30.0), which is the one-month span. I change it to AddYears(-3) to match the label, and dtpTo stays at now. Tests should check that both filters together produce "(操作员='a') and (商品编码 = 'b')". They should check that a single filter has no leading " and ". They should check that a quote in a value is doubled. They should also check that "最近3年" sets a start date three years back.